When a DAConnectivity object is deserialized, its item read, subscribe and write parameter templates, its instance parameters and its isolated parameters do not come back. The restored object therefore behaves differently from the one that was saved. Deserialization should restore these settings so a round trip keeps the configuration.

The deserialization constructor of DAConnectivity takes a SerializationInfo. It currently finishes by setting up the lookup table that maps names such as "dp" and "opcdaproperty" to point types like DAPropertyPoint. It never reads the parameter-related state from the stream. So after a round trip, ItemReadParametersTemplate, ItemSubscribeParametersTemplate, ItemWriteParametersTemplate, InstanceParameters and IsolatedParameters are left at whatever defaults they have, and the user's configuration is lost.

I will read each value from info under a key named after the property, with its concrete type, and assign it at the end of the constructor. These keys must match exactly what GetObjectData writes. I need to check that method and add the matching AddValue calls if any are missing. Otherwise GetValue throws SerializationException. Streams saved before GetObjectData wrote these keys would then fail to load, which I should keep in mind.

A test should build a connectivity with non-default values in all five properties, serialize it and deserialize it, then assert each value survives. It should also confirm the point-type lookup still resolves.